Today an update deletes the stored document before backing up the new data. If that backup fails, for example because the request lacks a Length, the document is lost. A failed update should leave the previously stored document in place and retrievable.

UpdateFile deserializes the credentials only to log them. It then calls DeleteFile and BackupOperation one after the other. Once DeleteFile has succeeded, any exception from BackupOperation leaves nothing stored under that path. The new data may have bad input, such as a missing Length, or the TSM call may fail. I want to read the current document before the delete. I build a restore request from the stored credentials and set the restore and backup types from the delete type: "Backup" if it contains Backup, otherwise "Archive". I record the length of the retrieved stream as the Length. If the new backup throws, I back the old data up again and rethrow, so the caller still sees the failure. Backup's retry also resends its input from the start position, which needs a seekable stream.

The test in this file pins down the promise. It runs an update whose credentials lack Length and asserts a FaultException<TivoliExceptionREST>. It then checks that RetrieveFile still returns the previous bytes.